The gacha window test only confirms that the summon window opens with its title. It never checks that the resource bar opens beside it showing the gacha's currencies. That bar could fail to open, or show the wrong balance, and the test would still pass.

Right now the test sends message 117, asserts that UIWindowGacha is open, and checks that its title text is "仙缘召唤". It then moves straight on to the draw-cost messages with Send(235, 1). Nothing covers the resource bar that should come up with the gacha. I want to pin down that UIWindowResourceBar opens and that it reflects the player's real currency.

The bar may open a frame or more after the gacha, so I wait with game.RunUntil and a limit of 30 rather than asserting at once. For the value, I read the text at "items/item2/num" and compare it to Utils.GetCurrencyNumStr(1002, SimpleSingleton<PlayerInfoManager>.Instance.Gem). Going through the same formatter means the test doesn't hard-code number formatting. I'm assuming 1002 is the gem currency and that it sits in the third slot after the ticket and gold, which matches the slot order I expect (ticket, gold, gem). That slot layout is still worth confirming in the bar's setup before relying on it.